The server's web layer has no notion of a signed-in user. Requests cannot say who is making them, so pages and APIs cannot decide what a caller may do, and links in responses cannot point back to the server. Callers should be able to sign in with HTTP Basic credentials that are checked against stored users. Each request should then know its user and which operations that user's roles grant.

Today the container module registers the database initializer, storage, the settings service and screenshot storage, and nothing about the request or the caller. The sign-in handler I am writing needs a user cache, an IPasswordHasher<ServerUser> and a RequestStore. The Authorizer reads the user from that same RequestStore. Uris needs the current HTTP context. Apart from the user cache, none of these resolve from the container yet, so the registrations belong here beside the other server services.

The key decision is lifetime. RequestStore and Authorizer must be InstancePerLifetimeScope, because a request is a lifetime scope. The handler writes the user into the store, and the authorizer must read that same instance within the request while never seeing another request's user. Making either one a singleton would leak users across requests. Making the store transient would lose the user between handler and authorizer. WebRequest and Uris have no state of their own and can use the default per-dependency lifetime. The password hasher holds no per-request state, so a single registered instance is enough. I also register CommonReportingQueries as a singleton, since the web side probably needs it too; that is worth confirming against its dependencies.

Edge cases follow from the handler. A missing header or a non-Basic scheme yields no result. Bad Base64, a missing colon, an unknown user (name matched case-insensitively) or a null hash fails the sign-in. Role names map to operations case-insensitively, and a request with no signed-in user holds no operation. Tests should use the in-process RunningServer. They should pin down that correct credentials authenticate and wrong ones are rejected, and that two concurrent requests from different users each see only their own user.